The test level we build in code has a slow-motion beat between the waves and the podium, but nothing checks that it really slows time to its 0.3 scale and then blends back to normal before the tally screen. The step also gets no explicit end delay, so how long the sequence waits after it is left to defaults. I want that beat to behave predictably so a time test can rely on it. I also want the level-building helper to stop needing casts at every call site. The hero camera setup should be trimmed as well.

The level builder creates each sequence step through Step<T>, which is generic over any LevelSequence but returns the base LevelSequence. Every caller that needs to configure the step therefore casts it back, as with (SequencedEnemy), (SequencedSlowMotionEffect) and (SequencedShowObject). Those casts are pure noise, since the type parameter already says what was made. I'll make Step return T and collapse its body into a single return of GameAssets.Add<T>(name, parent).Filled(). That assumes Filled() hands back the same T it was called on, which I should confirm. Callers that ignore the result, like the SequencedEndLevel step, are unaffected.

The slow-motion step gets timeScale 0.3 and realTimeSlowMotionDuration 1, but its endDelay is left at whatever its default is. I'll pin it to a fixed MinMaxValue(1f, 1f) so the sequence holds for a known time after the effect before it moves on to showing the podium and ending the level. Using equal min and max keeps it deterministic, which matters because a test that watches Time.timeScale across the whole run shouldn't depend on a random delay. How exactly endDelay interacts with the blend back to a scale of 1 is in SequencedSlowMotionEffect, and I still need to read that. Separately, I'm dropping the HeroCameraSettings component from the hero camera. Whether anything looks that component up on the camera still needs checking before I remove it.

A test should run Ocean01 until the TallyMenu appears, tracking the lowest Time.timeScale seen. It should assert that the lowest value lands within a narrow range around 0.3 and that the scale is back to exactly 1 when the tally shows. That pins both the slowdown and the restore.